The generated wrapper classes in BrateTor.SimNCMachineApi still throw the exception type by its old fully qualified name, BrateTor.SimNCApiBasics.SimNCException. The exception type now lives as BrateTor.SimNCException, so the throwing helpers (Create, the Get… and Set… wrappers and the mounting/macro methods) refer to a name that is no longer correct. Every place where a failed native call is turned into an exception should throw BrateTor.SimNCException. Callers already catch that name, and the failure behaviour must stay the same: a non-SUCCESS result still throws, carrying a BSInfo built from the result code.

Right now every throwing wrapper in this file follows the same shape. It calls the underlying method that returns a BrateTor.SimNCApiBasics.EResult, compares the result to EResult.SUCCESS, and on failure throws BrateTor.SimNCApiBasics.SimNCException wrapping new BSInfo(resultValue). In this file that covers Create, GetDriven, GetToolActivationState, GetToolType, SetDriven, SetToolActivationState and SetToolType. The exception class is now named BrateTor.SimNCException, directly under the BrateTor namespace. The result enum stays in SimNCApiBasics, so the exception's qualified name is the only thing that is wrong.

I am keeping the fully qualified spelling and not adding a using directive with the short name SimNCException. These wrappers are probably generated from one template, and the template already writes out fully qualified names, EResult included. Staying with that style avoids any clash with other types in scope and keeps the edit mechanical: one token changes per throw site. Nothing else moves. The SUCCESS check, the BSInfo constructor argument, the out-parameter return values and the non-throwing EResult overloads such as SetToolType(EToolType) all stay as they are.

The same edit is needed in every sibling wrapper in this namespace: the magazine class with GetCapacity and GetMagazineType, the mounting collection with AddMounting, ExistMountingKey and the key iteration methods, the macro class with AddMacroParameter, GetMacroName and GetMacroVersion, and probably more files still to check. Any file I miss will fail to build if the old name no longer exists, so a search across the project for SimNCApiBasics.SimNCException should come back empty afterwards. If these files come out of a generator template, the template needs the same fix, or the next regeneration will bring the old name back. I still need to check that.

For tests, I want to pin down that a failing native call surfaces as BrateTor.SimNCException. A good case is a wrapper such as SetToolType or GetDriven, forced to return a non-SUCCESS EResult. The test should check that the thrown exception is of that type and that its BSInfo carries the same result code. A success path should still return the out value unchanged, so the rename is shown not to affect normal behaviour.